Some locals in this compiled script class have names that say nothing about what they hold, which makes the frame setup, the Where call and the echo helper harder to follow. The array of local field descriptors, the late binding that calls Where on the resolved variable, and the string holding the JScript type of the value passed to echo each need names that state their role. The script's behaviour must not change at all: the same frame, the same Where call with the same arguments, and the same echo conversions.

Right now the method builds an array of JSLocalField descriptors, one per script local from edvClient at slot 0 through "return value" at slot 18, and stores it in a local called __jsevlt_localfields before handing it to PushStackFrameForMethod. Further down, a LateBinding for "Where" lives in a local called key; its obj is set to the converted cssVariable, and it is later called with the merged arguments, edvSender and edvClient. In the echo helper, the result of Typeof.JScriptTypeof(expr) is kept in switch0 and compared against "string", "boolean", "datetime" and "undefined" to decide how expr turns into text.

None of these three names tells the reader anything. The prefix on __jsevlt_localfields is unclear, key suggests a dictionary lookup rather than a bound method call, and switch0 reads like the remains of a switch statement when the code is an if/else chain. Anyone trying to trace how the Where call is aimed, or which branch echo takes, has to reconstruct the meaning from usage. I want localFields, whereBinding and exprType, which say what each value is for.

I am keeping this to renames. The code suggests other cleanups, such as turning the exprType comparisons back into a real switch, or folding toString and toString2 into one binding, but each of those touches control flow or object lifetime in a method whose behaviour other code depends on. The comment at the top warns that slot names and indices must match StoreLocals, LoadLocals and the OuterLocals indices in nested functions; a pure rename of the C# variable holding the array cannot disturb that, while restructuring might. So the string names passed to each JSLocalField, like "edvClient" and "return value", stay exactly as they are; only the C# identifier of the array changes. Likewise toString and toString2 stay put.

The edge cases are about collisions and completeness. Each new name must not clash with another local in the same method, so I check the method for any existing localFields, whereBinding or exprType before introducing them. Every use of each old name has to move with it: the array is read once in the PushStackFrameForMethod call, key is used when its obj is assigned and again in the Call, and switch0 appears in each of the four String.Equals comparisons. Missing one would fail to compile rather than misbehave, which at least makes the omission loud. I also look through the rest of the file for any other reference to these names, though as method locals they probably have none.

Nothing outside these methods should need to change, since all three are locals and none is part of the class's public surface. The comments near them already describe the behaviour in terms of "the late binding named Where" and the type checks, so they still read correctly with the new names and need no edit.

A test should pin down that behaviour is identical. For echo, passing a string, a boolean true and false, a datetime, undefined and null should yield the same text as before: the string unchanged, "true" or "false", the ToString result, and an empty string. For the main method, the Where call should still receive the merged arguments first, then edvSender, then edvClient, and when nothing is echoed the buffer should stay null so Where returns DBNull as the comment describes. The stack frame should still be popped when Where throws.